In SchemaFactory.Create, the schema builder lives in a one-letter variable, `b`. That makes the method harder to read and review than it needs to be. I'd like the variable to have a descriptive name, with no change to what the method does or to the schema it produces.

Create<T> makes a SchemaBuilder from the given Guid. It sets read and write access to AccessLevel.Public and sets the schema name from _name. It adds one map field, "name", with Guid keys and values of type T, and returns the result of Finish(). Every step goes through a local called `b`. The name says nothing, and a reader has to look back to the declaration to learn what `b` is. I'll call it `builder`, which matches the type and reads naturally in each call.

This is only a rename inside one method. The calls stay the same, in the same order, with the same arguments, and the existing comments stay. The variable is local, so nothing outside the method can refer to it and no other code needs changing. No new test is needed. Any existing test that checks the returned schema's access levels, name and map field should still pass unchanged.